The text-code tests cover the lexer's token output but say nothing about two steps that follow it. One is the parse request that `PlaintextParser` builds from a token reader. The other is how the editor's `TextCodeParseData` turns a parse result's errors into editor errors. A regression in either would go unnoticed. That includes a wrong offset/position conversion, a parse that starts from the reader's current place, or errors from other files showing up in the open file.

I want tests that pin both behaviours down so they stay correct as the parsing pipeline changes.

The plaintext parser gets its input through `CreateParseRequest(reader, …)`. I expect the request to read the reader's snapshot, giving the full document text and its line/column conversions. `ParseTextCodeAsync` then produces a `PlaintextParseResult` whose `Symbols` hold each distinct token text, and it completes with null when `ShouldParse` is false. `TextCodeParseData` wraps an `IParseResult` and exposes `Errors` for the editor. It probably keeps only the errors whose file matches the parse context's file and maps the error level to a classification type. None of this is exercised by a test here, so I want to state each of these expectations directly.

For the parser, I build a document "b a\nb c" and move the reader's `Offset` to 5, into the second line. This checks that the request's text is the whole document and not what lies after the reader. Position (1,2) should map to offset 6, and offset 4 should map back to (1,0), the first character after the newline. That tests both directions across a line break. The parse result's symbols should equal the set {a, b, c, space, newline}. A set comparison expresses "each token text once" without depending on order, and the repeated "b" checks that duplicates collapse. `ParseErrors` should be empty. Then I flip `ShouldParse` to false and expect null from the same request.

For the parse data, I don't want a real parser, so I'll add a small private `IParseResult` in the test class. It carries a `TextCodeParseContext` for "a.c" and three `TextCodeParserError`s: an Error and a Warning in "a.c", and a Warning in "b.h". Only the two "a.c" descriptions should survive, in their original order. The Error should classify as `ClassificationTypes.SyntaxError` and the Warning as `ClassificationTypes.Warning`. The core `PositionRange` (0,1)–(0,3) should come out as the editor's `TextPositionRange(0, 1, 0, 3)`. Putting the foreign-file error between the two kept ones makes the test catch both a missing filter and a reordering.

Nothing in production code needs to change for this. Both tests go beside the existing lexer tests in the same class. They reuse `MakeDocument` and the core text types, and `CreateParseRequest` and `TextCodeParseData` get nulls for the arguments the tests don't need.